The completion step for PrintAutoDISClient inside MastersSrvClient checks and invokes the public PrintAutoDISClientCompleted event from outside the client class. The client's pieces do not compile together this way. The step should raise the print completion the same way the other operations do, so screens waiting on it still get the result.

The nested completion routine checks this.c5608de518901ca3097883e6918249711.client.PrintAutoDISClientCompleted for null and then calls Invoke on it. It passes a PrintAutoDISClientCompletedEventArgs built from the stored result, the stored error, false and userState. If PrintAutoDISClientCompleted is a public event declared over a handler field, no code can test or invoke it, not even the declaring class or a type nested in it; only the handler field can be tested and invoked. The client's handler fields are named like checkInternalRefNoCompletedHandler, and the neighbouring completion methods test and call those fields directly. So the fix is to point this routine at printAutoDISClientCompletedHandler, leaving the null check, the arguments and the event-args construction as they are. The other file's header says MastersSrvClient.20.cs raises events by name and on the UI thread, and it is dropping the per-operation dispatcher raise methods.

I need to confirm three things. First, that printAutoDISClientCompletedHandler exists with the right delegate type. Second, that it is reachable from the nested type. Third, that the public event still wraps it, so subscribers keep working. Calling the field directly gives no dispatcher hop, so it is probably worth checking which thread this routine runs on. A test should subscribe to PrintAutoDISClientCompleted and check that it fires once with the result, the error and the userState. It should also check that nothing fails when no one has subscribed.